The print-document scripting code no longer builds against the current Roslyn scripting packages. The preview API it targets, with namespace-adding options, a globals type set after the script is created, and synchronous build and run calls, is gone from the released library. I want the document scripts to compile and run on the current scripting API with the same behaviour: the same referenced assemblies, the same default namespaces, `DocumentOutline` as globals, and the script's return value handed back to callers.

Right now the script runner builds a `ScriptOptions` with four assembly references and a set of default namespaces added through `AddNamespaces`. It creates the script with `CSharpScript.Create`, attaches `DocumentOutline` as globals through `WithGlobalsType`, calls `Build`, and returns the result of `Run(Document)`. It imports the old `Microsoft.CodeAnalysis.Scripting.CSharp` namespace. None of these members exist in the released scripting package. That namespace has moved to `Microsoft.CodeAnalysis.CSharp.Scripting`, `AddNamespaces` is now `AddImports`, the globals type goes in as a parameter of `Create`, `Build` is now `Compile`, and running is async only. The plain `Microsoft.CodeAnalysis` using was probably only there for the old API, so I'll drop it.

The method is synchronous, so I'll block on `RunAsync(Document).Result` and return `ReturnValue`. That keeps the method's contract and leaves its callers alone. Going async all the way up would be cleaner, but it would ripple into every caller. A blocking wait wraps faults in `AggregateException`, but the existing catch of `Exception` still sets `RunOk` to false, so failure handling stays the same. A test should run a small script that reads a `DocumentOutline` member and returns a value, and check that the value comes back. It should also check that a script with a compile error leaves `RunOk` false.